Market listings always show 0 for the number of items on offer, even when the seller listed several. Each listing should show the actual count the seller put up, so buyers can see how many units they would get.

In MarketItemLogic's setup, m_price and m_isCash are read from the item dictionary, each falling back to 0 when its key is missing. m_numberOfItems is never assigned there, yet m_numberOfItemsText.text is set from it, so every card shows 0. The listing data the seller sends already carries a number_of_items field, so the value is probably in the dictionary and simply never read.

The fix is to parse number_of_items the same way as the other fields: use it when the key is present and fall back to 0 when it is not. Like those fields, Int32.Parse throws on a value that is not an integer. The old comment saying the field is never assigned has to go. A test should list items with different counts, such as 2 and 3, and check that each card's m_numberOfItemsText shows its own count next to the right seller and price.